If recalculating sub-indicators or pushing the strategy task throws while the update lock is held, the lock is never released. After that, every later update attempt fails its TryEnter and is silently skipped, and the indicator stops updating. The lock must always be released, even when an exception occurs.

Right now the branch takes updateLocker with Monitor.TryEnter, then runs RecalcSubIndicators(callBound). It then checks Enabled against Strategy.DISABLED, calls SetStatus(DateTime.UtcNow), and looks at strategyTaskProcessor.Count before calling Push. Monitor.Exit only runs if all of that finishes normally. An exception from any of those calls, with sub-indicator recalculation being the most likely source, leaves the monitor owned. Because the caller uses TryEnter rather than a blocking enter, nothing deadlocks visibly. Later calls just get false and skip the work, so updates stop quietly.

The fix is to wrap the body in try/finally and put Monitor.Exit in the finally. A lock statement would not fit, because the non-blocking TryEnter behaviour has to stay. Exceptions still propagate to the caller as before; only the lock state changes. A test should make RecalcSubIndicators throw once, then check that the next call still gets the lock and recalculates. The else path probably needs the same check for this pattern.